Today, opening the barcode labels window (frmCustomize created with IsFirstTimeOpened = True) does not offer the label sheet formats, and the row/column fields are not preset. The window should list the available sheet formats as soon as it loads and preset the first one, so users can print labels without setting them up by hand.

The only test for this window, BarcodeLabelsWindowOpens, just builds frmCustomize through reflection with IsFirstTimeOpened = True and checks that the result is not null. It never shows the form, so frmCustomize_Load never runs and nothing is checked about what the user sees. The load handler goes straight into setting grd.Enabled and clearing sBlankValues and sStr. It probably depends on DisplayOptions having been filled by some earlier step, which does not happen when the window is opened fresh. I'll guard the start of the handler so it calls FillDisplayOptions when DisplayOptions is Nothing. That keeps any options a caller has already set, rather than filling them again on every load.

The old smoke test moves out of WindowsTests and into DatabaseTests, because the formats come from the database. The new test recreates Uom_Conversion with two rows, (3, 6) and (6, 6), and an empty ITEM table. It then shows the form, checks two things, that cmbLabelFormat has exactly 2 items and that numUpDownRow reads 3, and sets DialogResult to OK before the form is disposed.